The helper that fetches a per-subgroup style dictionary from a data set's `cos` only accepts a `UniSet`. Other chart data groups that carry the same `cos` dictionary can't use it, so their charts can't read per-key styles the same way. The helper should accept any data group and keep its existing checks for `UniSet`s.

`VerificarFactibilidadDeDictStyle` currently takes a `UniSet`. It throws when the set is null or when `ivblnHaySGKeys` is false. It then looks up `vivcod` in `cos`, returns null for a null entry, and otherwise checks the value against `vioType`. The new histogram and probability-plot work is built on `UniSet`s, and the only things this lookup really uses are `cos` and the SG-keys flag. I'll widen the parameter to `IDataGrup` from `Selriro.MileVex.UiBrDc.Stat`, which probably exposes `cos`. The `ivblnHaySGKeys` guard stays, but only when the object is a `UniSet`, since that flag is specific to it. Other implementations are assumed to support sub-group keys.

Existing callers that pass a `UniSet` still compile, because `UniSet` presumably implements `IDataGrup`. That needs confirming, along with whether `cos` lives on the interface. The error messages keep saying "UniSet", which is slightly misleading for other groups, but I'll leave them alone.

Tests should cover these cases:
- a `UniSet` without SG keys still throws
- a non-`UniSet` group with no such flag gets the style
- a missing key throws
- a null value returns null